Only one test class can answer a chain of InputBoxes, which it does privately with its own control walker. Other report tests need the same thing, and also a simple way to find PDF text lines that hold a word despite irregular spacing. These should be shared helpers.

Today the report tests answer InputBoxes through a private `Titoli` in ReportsBCoTests. It collects the form's controls with its own recursive `Discendenti`. It fills the first TextBox, registers the answer for the next box, then clicks OK. New report tests for this window's other buttons will need the same thing, so I am moving it into the `Ui` module as a public `Sub`. It will use the existing `Controlli` there instead of a second walker, and I drop `Discendenti` from the test class. I still need to check that `Controlli` returns nested controls too, since under Mono the InputBox is a plain form with a caption.

The order matters. The next answer has to be armed before `PerformClick`, because the following box probably opens while the click is still running. An empty `testi` simply returns.

`RighePdf` splits extracted text on line feeds and keeps the lines containing the word. It trims each one, which also drops a trailing carriage return, and collapses whitespace runs to a single space. That way assertions do not depend on column padding.

Tests should pin down two things. First, that two chained answers land in order. Second, that padded PDF lines match their squeezed text.